The models project does not build right now. Several async SQL loaders on the partial DTO class, such as WsAccessApi, AdvertCategory and FinancialAudit, have the same name and signature as methods declared elsewhere in the class. The compiler rejects these duplicate members. I need exactly one definition of each loader to be compiled. Callers must keep using the same names and get the same results. The code currently in this file should stay in place for reference and should not be deleted, so that it is easy to compare against the copy that is kept.

This file declares pairs of static loaders on the partial DTO class. Each async form, for example WsAccessAccountStmtTrans(String sql), awaits MyLink.DbGetReaderAsync and passes the reader to an overload that takes a reader. Each _X form passes Utils.W(sql) to that same reader overload. The async versions of WsAccessAccountStmtTrans, WsAccessApi, WsAccessAuthorizationToken, AdvertCategory, AdvertMedium and FinancialAudit are now declared twice across the partial class, so the build fails with duplicate-member errors. Other files have the same problem: Program.cs, DTO.310.cs, DTO.129.cs and others appear to hold a second copy of loaders and helpers that also live elsewhere. I still need to check each of those locations by hand.

I don't want to delete these bodies outright. I want them to stay readable next to the surviving copy so the two can be compared, and so the change is easy to reverse. Renaming them won't work either, because callers bind to the existing names. I'll wrap each duplicate async method in a conditional block keyed on a REPEAT symbol that the project probably never defines. Each block gets a short comment naming where the kept definition lives. For this file that is Program.cs. The other files use the same pattern and point to their own files, so a reader can find the live version from the comment alone.

The _X methods stay compiled. They call the reader overload directly and never go through the async method, so they are unaffected. The reader overloads themselves also stay. One case needs care. In FinancialAudit, the summary sits above the conditional block, so once the method is excluded that comment has no member to attach to. The compiler may warn about a misplaced XML comment there. I'd rather notice that warning than be surprised by it. The summaries above the other wrapped methods in this file end up directly above their _X methods, so they attach to those methods instead. I also need to confirm that REPEAT really is undefined in every build configuration. If it is defined anywhere, the duplicates come straight back.

The copy that stays must behave the same. These versions get their reader from MyLink.DbGetReaderAsync, while the loaders wrapped in other files use helpers such as Utils.R, SQLExec.Reader or GateSQLNT. I should check that the kept Program.cs versions fetch rows the same way before calling the shared reader overload. If they don't, I should at least understand how they differ, because callers will now get whatever that version does.

For verification, the main check is that the project compiles with no duplicate-member errors. A small test should call each affected loader, such as DTO.WsAccessApi and DTO.FinancialAudit, through its async name with a known query. It should assert that the call resolves, that it returns the expected number of rows, and that the mapped fields match what the _X form returns for the same SQL. That pins down that only one definition is live and that it produces the same output as before.